The `SchemaMethod` annotations on the view-state properties in this file still use the old vocabulary: `ATTOPT`, `BOOL`, `INT` and `TRANSIENT`. Sibling document classes are moving to the current schema naming, in which attributes are marked as attributes, data types use the `type_` names, and usage is marked optional. This file should describe its optional boolean and integer attributes the same way, so the schema metadata stays consistent across the ProjDoc classes.

Four properties in this class carry the combined `SchemaType.ATTOPT` together with `Use = SchemaUsage.TRANSIENT`: `IsFilterToSelected`, `IsListView`, `IsGroupingSelectionSingle` and `FilterType`. The first three are typed `TypeOfData.BOOL` and `FilterType` is `TypeOfData.INT`. The related ProjDoc classes are switching to the newer vocabulary. In that vocabulary the node kind (`SchemaType.Attribute`), the data type (`type_xbool`, `type_integer`, `type_string`, `type_enumeration`) and the usage (`SchemaUsage.optional`) are each stated separately. This file has to follow, or it will either stop compiling once the old members go away or describe itself in a different dialect from its neighbours.

The mapping I'm applying matches what the sibling files do. `ATTOPT` becomes `Attribute` plus `optional`, `BOOL` becomes `type_xbool`, and `INT` becomes `type_integer`. `TRANSIENT` has no direct counterpart, so it becomes `optional`. That is a small semantic shift that whoever consumes the schema may need to check. `RequiresReview = true` stays exactly as it is on every property. I'm not changing getters, setters or property types, only the attribute arguments. Other classes in the ProjDoc namespace are being made `partial` in the same sweep. I'm not doing that here, because nothing in this file's hunks asks for it.

Anything else in the file that still uses an old enum member needs a look, as do the definitions of `SchemaType`, `TypeOfData` and `SchemaUsage`. A test should check the reflected `SchemaMethod` on each of the four getters. It should confirm `Attribute` / `optional`, `type_xbool` on the three booleans and `type_integer` on `FilterType`. If a schema generator exists, its output for this class should still list these four as optional attributes.